We have no end-to-end check that a barcode scanned on the device actually reaches a remote web application opened in the host. Device scan tests show each make's scanning service publishes scans, but nothing confirms that the scan ends up in the remote page as keyboard-wedge input. Add coverage so that a regression in that path fails the test suite.

The existing tests in this class launch the host, open things, and always send "quit" in a finally block. There are scan tests elsewhere showing each make's scanning service publishes a BarcodeScannerDataReceivedEvent. What's missing is the last step: a published scan being delivered into the page of a remote application. I'll serve a small page on a local port with Serve, launch, open a RemoteWebApplication pointing at it, and find its web view by URL. Then I clear that page's recorded scripts so only what the scan triggers remains. Rather than drive real hardware, I publish the event through the resolved IMessenger, with the resolved IBarcodeScanningService as the sender, an EAN_13 symbology and the value "4006381333931". After that I pump the host so the handler runs.

To assert delivery, I can't simply string-match the injected script, because the extension probably Base64-encodes the payload before handing it to the page's wedge script. So I pull every quoted Base64-looking run of at least 16 characters from the recorded scripts, decode it as UTF-8, and require that one of them names receiveScanDataForKeyboardWedge and carries "barcodeText":"4006381333931". That needs a Regex import. The finally block also stops the server along with quitting the host.